The scripted "hold" command can only press and hold the first element with a given name. Tests need to hold a specific one, such as the second Buy button, to check long-press buying of a higher tier. "hold" should accept an optional index, the same way "tap" already appears to.

Right now "hold Name seconds" always resolves the target with Named(name, 1), and it reads the duration from the third token. So there is no way to say which of several same-named elements to hold. The test for the long-press buy flow wants to hold the second Buy button ("hold Buy 2 2.2"), then check that the unit is "Archer 2" and that the cost is 9 × 40. The existing "tap Buy 2" form suggests an index right after the name, and I want "hold" to read the same way.

I tell the two forms apart by the number of tokens. With more than three tokens, the third is the index and the fourth is the duration. Otherwise the index is 1 and the duration stays where it is, so "hold Buy 2.2" keeps its old meaning. If the index fails int.TryParse, I fall back to 1. I reuse the existing `n` out variable. The tests should cover both the two-argument and the three-argument forms.